Some local names in the patch list code say nothing about what they hold, or say the wrong thing. In the record parser, a counter called `i_` tallies quote characters, and `separatorezise` is the set of characters used to split the Objet field. The matching helper `contient` takes parameters spelled `resultaT` and `searchW`. In the grid handlers, variables called `motifs`/`motif` actually hold the Objet column, and `patch` holds the Demande column. Rename these so each name matches its content. The reason is to make the code easier to read and maintain. Behaviour must stay exactly the same.

The parser reads the patch file character by character. It counts `"` characters in `i_`, and when the count reaches 14 (seven quoted fields) it resets the count, bumps `line` and splits the record into fields. Later, when `check_res` holds, it splits `res.Objet` on space and newline using `separatorezise`. Neither name tells a reader this. `i_` looks like a loop index, and `separatorezise` is unclear. I'll rename them to `quoteCount` and `separatorObjet`, because that is what they are. A comment already explains the value 14, so it stays as it is. In `contient`, `resultaT` with its odd capital and `searchW` become `resultat` and `word`. That brings them in line with the `Resultat` type and with how the parameter is used. The body still does an exact test on `Maintenance` and `isMatching` checks on `Demande` and on the accent-converted `Module`, `Motif`, `Description` and `Objet`.

In the other file, the keyword builder splits `selectedRowCells[6]` into `motifs`. Judging by the Objet split in the parser, that column is probably the Objet one, so `objets`/`objet` is the better name. The browser-launch code takes `selectedRowCells[1]` into `patch` and then uses it as a search term. `demande` fits that better, since the second field in the parser is likely Demande. Both of these column readings are inferences, and I should confirm them against the grid's column setup.

This is a rename only, so nothing else in the logic changes. The 14-quote threshold, the separator characters, the `Length > 3` keyword filter and the URL build all stay the same. I need to make sure every use of each renamed local is updated, so the build catches anything I miss. I also need to check that `word` and `resultat` don't shadow a field in the same class. A test only has to confirm the behaviour is unchanged: parsing a known file should give the same records, and `contient` should return the same results for a few sample searches.